The honey barrel script does not compile: its waypoint link filters check the link type against a nested enum value that no longer matches the navigation mesh's link-type enum. It should filter on the shared link type so the project builds and the barrel still slows only walkable floor links.

Both loops in HoneyBarrelScript walk each waypoint's Links and skip any link whose Setting.Type is not NavigationMesh2D.WaypointLink.LinkType.FLOOR. The rest of the code base, including Actor, PlayerControllerMovement, TurnCounter_Mockup and the melee and mite solver nodes, is being moved to a single NavigationMesh2D.LinkType. That nested WaypointLink.LinkType reference probably no longer resolves, so the script breaks the build. The fix is to compare against NavigationMesh2D.LinkType.Normal, the value the other scripts now use for ordinary floor-style links. I keep the existing `!=`/continue shape in both places and do not rename the enum back, because the other files already depend on the flat type.

The edge case is the second loop. There a link is slowed only when both of its ends are inside the circle, and that test must still run only on Normal links. Jump or other special links must stay untouched. Whether Normal really covers everything FLOOR used to mean still needs a look at the enum. A test should place a barrel over a mix of Normal and non-Normal links and check that only Normal links with both ends inside the radius are slowed.